The MessagingCenter subscription lambdas in this view name their sender parameter `sender1` or `sender2`. Those numbered names say nothing. The other module views are being tidied to a consistent naming style, and this file should match them so the handlers read the same way everywhere.

This view subscribes to two messages. The "DisplayActionSheetAnswer" handler checks `actionSheetOpened` before acting. The "abortDonwload" handler calls `AbortDownload()`. Their lambdas take `(sender1, arg)` and `(sender2, arg)`. The numbering looks like it was added to avoid a clash, but neither body uses the sender, and the sibling views are renaming their own `sender1` to plain `sender` in the same pass. I'll rename both here to `sender`. Before that I need to confirm that no enclosing method in this file has a parameter or local named `sender`, because C# rejects a lambda parameter that shadows one in an enclosing scope. If there is a clash, the build will report it straight away.

The message strings stay exactly as they are. The misspelled "abortDonwload" has to match the sender and the matching unsubscribe call, as the comment above it says. Behaviour does not change, so no new test is needed. A clean build and a quick check that the action sheet answer and download abort still get handled are enough.